In CrosswalkLevel's animal spawning, the local that holds the new Animal is named with a leading underscore, the same style used for fields. This makes it easy to confuse with members like _spawnedAnimals. The naming should be cleaned up without changing behaviour, alongside similar cleanups elsewhere.

The spawn method returns early while _spawnedAnimals is non-empty. Otherwise it instantiates _animalPrefab into a local called _animal, picks an offset that alternates between -0.6 and 0.6 based on _lastOffset, calls Move with _startDirection, the offset, _crosswalks and _vertical, subscribes AnimalCrossComplete to OnCrossComplete, adds the animal to the list and stores the offset. The only problem is the name: the underscore prefix marks fields everywhere else in the class, so a local with it reads like state that outlives the call.

I'm renaming it to animal, following the existing rule, and leaving the logic alone. The same cleanup applies to _car in Crosswalk, the misspelled _animalsInScane there, and the temp and yPos names in IntruderGame. No new name clashes with a field, so this is purely a rename. No test should change; existing spawn and cross-complete behaviour should still hold.